The catch blocks in the billing data layer fill the error envelope by calling ToString() on the exception message, which is already a string. The call does nothing, clutters every handler, and hints that Message might not be text. The same redundant pattern appears in the manage, VIP card and promo layers. The aim is to assign the message directly everywhere so the handlers read plainly and stay consistent. The envelope callers receive must not change: errorcode 500 and errormsg carrying the exception message.

Every catch block in this billing class does the same thing. It sets ret["errorcode"] to 500, sets ret["errormsg"] to e.Message.ToString(), and returns ret. Exception.Message is typed as string, so the ToString() call only returns the same string. It adds no conversion and no formatting, and it sends the reader looking for a reason that does not exist.

I want to assign e.Message directly in each handler. A larger refactor is possible, such as a shared helper that builds the 500 envelope from an exception. I am not doing that here. These handlers use different local names (ret in this class; returnValue, retVal and jo elsewhere), and pulling them into one helper is a separate decision. I am also leaving the error contents as they are. A comment in the promo layer notes that only the message is kept, not the stack trace or exception type. That is a real limitation, but expanding what goes into errormsg would change the envelope, and this cleanup is not meant to.

One edge case needs checking. Calling ToString() on a null reference throws, while assigning a null string into a JSON object slot does not. So in principle the old code could throw inside the catch block where the new code would not. In practice the base Exception class supplies a default message when none is given, so Message is probably never null in these paths. Even if it were, the new behaviour is the more forgiving one. For every non-null message the stored value is identical.

The same edit belongs in every file that uses the pattern: the manage, VIP card and promo data layers, plus any others. I plan to search the project for Message.ToString() so none are missed. Tests should pin down the envelope. When a wrapped call throws an exception with a known message, the returned object must have errorcode equal to 500 and errormsg equal to that exact message text. One or two methods per class is enough to guard against a slip in a handler.